The screen walker that renders item templates for list items builds a fresh view every time it visits an item. That differs from a phone, where a shown item's view stays realized, so a view that loads its data when it gets its binding context keeps that data. Here the data is lost or reloaded on each walk. The walker also descends into elements that are fully transparent, although a user cannot see them. Item views should persist per list and per item, and invisible elements should be skipped.

Today `Make` resolves any `DataTemplateSelector` chain, calls `CreateContent`, unwraps a `ViewCell`, sets `BindingContext` to the item and then `Parent` to the owner. It does this on every call, so each walk over an `ItemsView` yields new views. A view that fetches data when bound starts empty again every time, and any state it loaded is thrown away. The `Go` walker also checks only `IsVisible: false`. An element with `Opacity` at or below zero is still visited even though nothing of it shows.

I want to cache the realized view keyed on the item itself. A `ConditionalWeakTable` fits because it does not keep items alive after the list drops them. A `Dictionary` would leak, and a reference-equality dictionary would need manual pruning. The cached entry has to record the owner and the resolved template, so the same item in a different list, or one whose selector now picks another template, gets a fresh view. Value types and strings can't safely act as identity keys: a boxed int is new on each call, and equal strings may be interned and shared. For those I skip caching and keep the current behaviour. Null items are skipped too. I store the entry with `AddOrUpdate` only after the view is fully set up, so a half-made view never gets cached.

A test should walk the same screen twice and check that one reference-type item yields the identical view object. It should check that moving the item to another owner or template yields a new view. It should also check that a list of ints or strings still creates views without errors, and that an element with zero opacity, along with its children, is not visited.